ParseData in the MRMC_ALMEVIK_Input module still marks its arguments with the old uppercase intent spelling, INPUT. The Pelvitia.Fortran attribute enums now use PascalCase names, so this file no longer lines up with the rest of the project. It needs to use the current names so the project builds and stays consistent.

Each of the five parameters of ParseData (input, parseLine, fileLine, dataLine, inputDescriptor) carries ArgumentAttribute.Intent.INPUT. Other files in the project are moving to the PascalCase enum members. Examples are ClassKind.Module, Accessibility.Public, ArrayShape.Explicitshape, FortranType.Character and Other, and Intent.In, InOut and None. So INPUT is a leftover name that probably no longer exists on the enum. The matching spelling, already used for GetData in the same module, is Intent.In. I keep the meaning as input only and do not pick InOut or None, even though the arguments are passed by ref. Changing the semantic intent is not the job here, and the sibling GetData keeps In on its ref bool too.

Only the attribute arguments change. The Pointer attribute, the Procedure flags, the ref modifiers and the parsing body stay exactly as they are. Other files using INPUT, FORTRAN_CHARACTER, SHAPE_ARRAY or similar old names still need a look. The check that matters is that the whole project compiles against the renamed enums, and that reflection on ParseData's parameters reports Intent.In.